In the serialized-string property, the department record's getter and setter use a one-letter local, `s`, for the BSTRX value. It reads poorly and matches sloppy naming elsewhere in the DB and tool code. The local should get a descriptive name, and behaviour must not change.

The property builds a four-item BSTRX from DepartmentName, DestinationNumber, CostCenterNumber and Disable, then returns its Plain form. The private setter does the reverse: it parses the plain string into a BSTRX and assigns items 0 to 3, with the fourth going through bool.Parse. Both sides call the local `s`, which says nothing about what it holds. I'm renaming it to `bstrx` so it states the type and role. That keeps it consistent with the sibling record class that has the department/person/mail-address property, and with the cleanup of `sb1`/`sb2`/`sb3`, `exx` and other vague locals elsewhere.

This is a rename only. The item order, the count of four, the StringStyle.Plain choice and the bool.Parse on the fourth item all stay exactly as they are. The comment about item order stays correct. No caller is affected because the name is local to each accessor. A round-trip test, setting the string and reading it back with Disable true and then false, should still pass unchanged.